There are two bugs in the main window's view model. First, the connect loop can fail after the event stream is open, for example when the snapshot request throws. The stream from that failed attempt keeps pushing engine events into the store and can still report a disconnect, even though the loop has moved on to a new attempt. Events from a failed attempt must not reach the store. Second, when a user ctrl-clicks to unselect the row that is currently the selected one, that row stays the selected item. The selection should move to a row that is still selected, or become empty if none are.

In the connect loop, `events` is a local inside the try block. Its `EventReceived` handler is a lambda that calls `_store.ApplyEvent`, and `Disconnected` is wired to `OnEventStreamDisconnected`, both before `ConnectAsync`. If `GetAppSnapshotAsync` throws, `_events` is never assigned, which is correct. But the stream still has both handlers and is possibly connected, so events from the engine keep landing in the store while the UI shows disconnected. Its end could also trigger `OnEventStreamDisconnected` for an attempt that no longer exists. I'll hoist the variable above the try so the catch block can see it. In the catch I'll detach both handlers. Detaching needs the same delegate that was attached, which the lambda makes impossible, so I'll subscribe the method group `_store.ApplyEvent` directly and unsubscribe that. I'm not disposing the stream here; whether it should be closed still needs a look at what `EventStreamClient` offers. The null check covers the factory throwing before anything is assigned. The test should build a view model whose snapshot client points at a pipe with no engine while its event stream reaches the real engine. It waits for Disconnected, creates a download, and asserts that `Downloads` stays empty.

For ctrl-click, the unselect branch leaves `Selected` unchanged when the row turns off, so it can still point at that row. I'll keep the old value unless it is the row just unselected. In that case I'll use `SelectedRows.FirstOrDefault()`, which gives null when nothing remains. This probably relies on `SelectedRows` already reflecting `row.IsSelected` being false at that point. The test selects a, ctrl-clicks b twice, and expects a to be `Selected`. It then ctrl-clicks a and expects no selection and `RemoveSelectedCommand` disabled.